Two problems in user handling. Email logins are not remembered correctly: the saved email and password do not match what the user typed, so signing in on the next launch fails. Also, the credits popup shown after saving can close right away when a menu opens and starts loading.

When an email user is saved, the email and password stored in PlayerPrefs under the type-prefixed keys come from `profile.EmailID` and `profile.Password`. The method already has `id` and `password` available. The profile's fields are probably not filled with the credentials the user actually entered, perhaps because the server response does not carry the password back. That would leave the stored values empty or stale, so I want to store `id` and `password` directly. The `UserId` branch and the social-login default branch stay as they are.

`CreditsSaved` waits until `RequestData.Requests` is empty before showing credits, because a finished request closes the popup. A menu opened in the same moment may not have queued its requests yet, though. The loop then sees an empty queue and shows credits too early, and the menu's request closes them. The simplest fix is to yield two frames before checking the count, which gives a freshly opened menu time to register its requests. The other option would be to make every menu register its requests up front, and that touches far more code. I still need to check that two frames is enough for how menus start their requests. A test should confirm that the stored email and password equal the entered ones, and that credits appear only after the menu's requests finish.